The system settings have no way to say which days count as working days. An admin cannot mark weekends as working time, or set date ranges as holidays or make-up workdays. We need a work-day setting stored with the other system settings. Previously saved settings must keep loading, and the setting should default to empty instead of null.

Today this settings class holds flags such as SubRectorDirectly and nothing about the calendar. To add it, I'm putting a WorkDaySetting object on the settings. It holds a WorkAtWeekend flag and a list of WorkDayAdjust items. Each item has a Subject, a StartDate, an EndDate and an IsWorkday flag, so one entry covers a whole holiday or make-up period, not one row per day. The settings are probably serialized with the binary formatter, since the new types are marked [Serializable]. So the new backing field gets [OptionalField], which lets older saved data deserialize without it. Constructors don't run during that kind of deserialization, so the field can come back null. For that reason the property creates an empty WorkDaySetting the first time it is read.

WorkDaySetting sets AdjustItems to an empty list in its constructor. An AdjustItems list that was itself saved as null would still stay null, so callers should be aware of that. The settings page and any code that checks whether a date is a workday still need updating; those should be looked at separately. A test should show three things: old serialized settings load with a non-null default, WorkAtWeekend is false by default, and a round trip keeps the adjust items intact.